After a shot kicks the sniper camera back, the zoom (field of view) recovers at the same rate as the camera position, so the two cannot be tuned apart. The FOV should recover at its own adjustable speed, so designers can set zoom recovery without changing positional recoil.

Each frame this script eases the kick back out. The local rotation slerps toward identity at returnSpeed, and the local position slerps toward zero at returnPositionSpeed. Camera.main.fieldOfView lerps toward fov, but it also uses returnPositionSpeed. That shared multiplier is the cause: any change to how fast the camera drifts back also changes how fast the zoom settles. Reusing returnSpeed would not help either, since that value belongs to rotation. So the FOV lerp should take its own speed value, returnFovSpeed.

I need to check that returnFovSpeed is declared in this class as an inspector-editable field, next to the other speeds. Its default should probably match what returnPositionSpeed is set to today, so existing prefabs and scenes keep their feel until someone retunes them. A value of zero would leave the FOV stuck at its kicked value, which is worth keeping in mind. A test should confirm that changing returnPositionSpeed no longer changes how fast the FOV converges to fov, and that returnFovSpeed does.